In the MDX editor, picking a member while the caret sits on a parameter expression does nothing: the parameter text is never replaced with the chosen member. Separately, loading members for a dimension that has no hierarchy info makes the editor throw. Both should work without errors.

In the insertion path, when the caret is on a parameter expression, the code builds a TextRange. If the end token is a ParameterExpressionEndToken, the range runs from startToken.StartOffset to the end token; otherwise it runs to textStream.Length. The range is then dropped. bIsNormalInsertion is set to false, so the normal insert is skipped too, and memberToInsert goes nowhere. I'll call syntaxEditor.Document.ReplaceText with DocumentModificationType.UserTyping in each branch, using that branch's range. Doing it per branch keeps each range scoped where it's declared. UserTyping probably keeps undo behaving like ordinary typing.

In the member-loading method, Application.GetHierarchyInfo(hierarchy) can apparently return null, and the next call to GetAllMembers then throws. An early return when hierarchyValue is null is the least disruptive fix. Tests should cover replacing a parameter with and without a closing end token, and a dimension with no hierarchy info.